The example scene builders have gaps. Menu elements such as the logo, the menu buttons and the unlock button use a generic animation rather than sliding off the left edge of the canvas and back in. The menu canvas has no explicit size. The menu has no shadow camera feeding the projected shadow texture. The canvas dimensions are also repeated across scenes. The built scenes should match what the game expects, with one shared canvas size, sliding UI and working menu shadows.

Right now the Make helper class only creates generic objects, named children carrying one component, buttons, text and audio buttons. MenuScene attaches Anim directly to the logo, the menu buttons and the unlock button. LevelScene hardcodes a 1920 by 1080 sizeDelta on its canvas, and the menu canvas gets no size at all. I'll put the canvas size on Make as a shared read-only value so both scenes set sizeDelta from it. I'll also add a Slide helper that attaches SlideInOut from the fenladex.gui namespace, with From set to the negative canvas width, so an element hides fully past the left edge. Basing the offset on the same constant means the slide distance and the canvas size can't drift apart.

The shadow setup is more involved, so it belongs in one helper and not inline in the menu. That helper makes a camera 10 units up, rotated 90 degrees about X to look straight down, with a Projector child and a ShadowRenderer. The renderer takes an IsMenu flag, the "Shadow" replacement shader, a 512 render texture for high quality and a 128 one for low, and the high and low materials. The Shader.Find names need checking because they probably fail quietly when a shader is missing. For now the menu calls the helper with no parent and isMenu set to true. A test should check that the menu canvas size matches the level canvas size, that the slide elements start their SlideInOut at -1920, and that the ShadowCamera exists with both render textures and both materials assigned.